Enum-bool property values cannot be converted to the API property-value form, and they cannot be serialized or restored. The same holds for the other enum, image, binary and RTF property definitions. Each of these definitions should support the conversion and a serialize/deserialize round trip. A stored value, including its description, should come back intact.

EnumBoolPropertyDefinition can already build an IEnumBoolPropertyValueData from an IEnumBoolItem through CreateEnumBoolPropertyValueData. It offers no override for producing ApiPropValueData, though, so the enum-bool value cannot take part in the API conversion path. The enum-bool item is a pair of a bool value and a description. Handing over the item object for plain conversion is fine. For serialization, an object array holding the Value and the Description is a simpler shape, and deserializing it means casting element 0 to bool and element 1 to string, then calling the existing (bool, string) factory overload. I'll use CreateApiPropValueData as the common builder, as the sibling definitions do.

The same trio of overrides goes into the int, double and string enum definitions, each with its own element cast. Image, binary, RTF and plain enum serialize straight through ToApiPropValueData, and their deserializers take byte[] or a string. The deserializer trusts the array shape, so a test should round-trip true and false together with their descriptions, and it should check the cast of a bool that comes back boxed from the serialized array.